The cloud VM power management info type now lives in the CVModelsMsg message namespace instead of AppMsg. The EVGuiMsg request and response classes that carry a powerManagementInfo field still refer to the old AppMsg type, so they no longer line up with where the type is defined. These messages need to use the relocated type so the GUI messages build and round-trip that field correctly.

In this class the powerManagementInfo backing field and its public property are typed as AppMsg.CloudVMPowerManagementInfo. The field-access code uses that same type in two places. When the property is null, the getter for field id 14163958 hands back a new default instance and returns false. The setter, under case 8, casts the incoming object to that type. Since the type now belongs to CVModelsMsg, all four references have to move there together. If the cast is left alone, it would fail at runtime on a CVModelsMsg value, or the class would simply not compile.

I'm keeping this a straight namespace swap. The ProtoMember id, the LocaleMsg ids and the XML attributes stay exactly as they are, so the wire format is unchanged. The sibling EVGuiMsg classes that hold the same field need the identical edit. That includes the GetCloudVMManagementInfoResp area, and other relocations like ListOperationType are being handled alongside. A test should round-trip field 14163958 through the getter and setter. It should check that a null property still yields a fresh default instance with a false return.